The tools part of the level scene (camera, sounds and visual helpers) also fills in the placement ghosts for Claw Pick Up, Claw Put Down, Green House and Door on the level's drag selecter whenever they are empty. It does this only so the price editor has something to price. Those pieces have no piece in the level yet, and ghosts are not this part's job. The level scene should leave those four ghost slots however the rest of the scene sets them. The file's opening description should no longer mention ghosts.

Right now the level setup calls ToolsPriceGhosts between ToolsAudioRegisters and ToolsAmbience. For each of _clawPickUpGhost, _clawPutDownGhost, _greenHouseGhost and _doorGhost on level.Drag, it checks for null and, if so, builds a ghost from the matching Host prefab. Its own comment explains why: SetPricesEditor prices every ghost DragSelecter lists, and these four have no piece here yet. So the camera and tools part quietly supplies placement ghosts for pieces the level does not offer. That couples a price-editing convenience to the level scene the player actually gets.

I will drop the call and the whole method, and trim the file's top comment so it stops listing the ghosts that SetPricesEditor prices. I prefer this to keeping the null checks under some editor-only condition. This part of the scene has no business owning piece ghosts. The null guards show that other setup code may already fill these slots, and that code stays as it is. The remaining steps, ToolsCamera, ToolsSounds, ToolsAudioRegisters, ToolsAmbience, ToolsScaffolding and ToolsDirtPlanes, keep their order.

The edge case is what SetPricesEditor and anything else reading DragSelecter does when one of these four fields is now null. I still need to check that it skips a missing ghost rather than throwing. I also need to check whether the Ghost helper is still used elsewhere in this file. A test should build the level scene and assert that this part no longer sets the four ghost fields. It should also open the price editor against that level to confirm it copes with the missing ghosts.